Starting a new remittance through the factory for new remittance inputs opens the dialog as if the user were editing a saved template, not creating a fresh transfer. It should open in new-remittance mode, so the user gets the correct behaviour when sending money.

CreateNewRemittanceInput builds an Input from a source model object, a remitter account, an amount, the remittee name and IBAN, and the intended use. It passes NewRemittanceInputMode.EditTemplate as the mode. The name and arguments both say this is a new remittance: no execution date, no template flags, an empty string and NewRemittanceRemitteeStyle.Unknown. The mode is probably a copy-paste slip from a template factory nearby. Whatever reads the mode will then treat the input as template editing, which likely changes labels, validation or what the save action does.

The fix is to pass NewRemittanceInputMode.NewRemittance and keep every other argument as it is. I also need to check the callers of CreateNewRemittanceInput to confirm none of them relies on the template behaviour. A test should build an input through this factory and assert its mode is NewRemittance, with the amount, names, IBAN and intended use carried through unchanged.